The framework's Prefs-backed storage writes each value to PlayerPrefs under the bare key that its caller passes in, such as "Parameter.Test.Counter", "Route.Route.Start", "Timer.Timer.Bonus.Time" or "Advertizer.Blocked". These keys share one flat namespace with every other PlayerPrefs key the game or a third-party library might write. Nothing marks which keys belong to the framework, so they can collide with unrelated keys. I want every key that Prefs storage writes to sit under a common "Storage." prefix. Values must still save and load across runs exactly as before.

Today StoragePrefs hands its key straight to PlayerPrefs. The typed round-trip rule shows this: SetValue("Typed", value) puts the text at PlayerPrefs key "Typed". The callers build their own prefixes on top. Parameters appear as "Parameter.<name>", the route as "Route.<name>", timers as "Timer.<name>.Time" and "Timer.<name>.Action", and the advertizer block as "Advertizer.Blocked". The markup rule shows that the storage element's own name, "StoreBox", does not reach the key. A parameter named "StoreKept" ends up at plain "StoreKept". So the only thing between framework data and anything else in PlayerPrefs is whatever prefix each caller happens to choose, and a bare parameter name has no prefix at all.

I'll add the prefix once, inside StoragePrefs, where the key meets PlayerPrefs. Every read, write and existence check then sees "Storage." + key. Doing it there means Parameter, Route, Timer, the advertizer and any future user get the namespace without touching their own key-building code. The logical keys they pass stay the same. The other choice would be to prepend the prefix in each caller. That would spread the rule over many places, and it would leave a bare-named parameter like "StoreKept" unprefixed the next time someone adds a caller. Folding the storage element's name into the key is also possible, but then keys would change whenever markup renames a storage. A fixed prefix keeps the stored layout stable.

Several operations need care. Any check for whether a key exists has to use the prefixed key. Otherwise a parameter with a stored value would fall back to its markup value, which is exactly what the StoreKept rule guards against. Deletion, if StoragePrefs supports it, must use the same prefixed key. The "Typed" rule checks typed values, and the JSON file holds entries like "s:True", so any type tag written alongside the value has to stay with it under the new key. I also need to check how values saved under the old bare keys by existing installs get read. The test data directories all start fresh, so they won't surface that.

The production change is small, but much test code depends on it. Every test that seeds PlayerPrefs through DataWithPrefs, or reads them back through Prefs(dir) or the raw PlayerPrefs.json, names the keys directly. Those seeds and assertions must all move to the prefixed form. This covers the framework job tests for counters, route, timers and ticks, the UI tests for SecondGame, BestScore and the volume settings, the service tests for crowns, the advertizer block and share, and the two StoragePrefs rule tests. A seed left under the old key would be silently ignored rather than failing loudly, so I'll go through them all.

The tests should pin down a few things. The rule tests should check that SetValue writes to "Storage." + key and that GetValue still returns the typed value. They should also check that HasKey for the prefixed key is false before the first Set and holds the value after it. The end-to-end tests should show persistence across runs under the new keys. The counter from a previous run replaces the markup value, the timer's stored time and action drive the next run, and the route reopens on the stored menu.

Because the point is that stored state still carries over, I'll add two service checks that cross a restart. After the advertizer blocks itself, a fresh run must still not call AdNetwork.Show. A perk bought in the shop must show as a count of 4 on the HUD. It must stay 4 through a pause-and-restart and drop to 3 once used.